Clicking an inventory item icon should select only that item. Today there is no single, reliable path that clears whatever was selected before, so two items can look selected at once and the frames around the icons can disagree with the selection state. The wanted outcome is exactly one selected item with exactly one frame showing, and item uses that work only once their item is selected, all covered by tests.

The selection state for the ten inventory slots lives in FlagManager flags 11 through 20, and each slot has a frame object, Waku1 to Waku10. Whatever sets one of those flags probably does not reliably reset the other nine or their frames, so state and visuals can drift apart. Rather than patch each icon's handler on its own, I will give Moves one ItemSelect(int number) entry point. It walks slots 1 to 10, sets flags[10 + i] to whether i equals number, and calls SetActive on the matching frame the same way. Writing every slot on every call makes the result independent of what was selected before, and one handler is easier to wire to the buttons than ten near-copies.

The tests should pin this down. Selecting item 1 and then item 2 must leave only flag 12 set and only Waku2 active. For use, Item1use1no30 has to do nothing while slot 1 is unselected, meaning flags 21 and 123 stay false. Once the slot is selected, it must consume the item. After a frame, flags 21 and 123 are set, flag 11 and the first frame are cleared, the inventory icon is hidden, and sounds 1 and 4 have played. I also want a slot-6 use with flag 83 set, checking flags 9 and 86 and the resulting ItemView and Room positions, so the new selector works with the existing use handlers.